The level-selection setup wires silver and gold star sprites onto five level buttons by repeating the same add-component-then-assign-two-fields block once per button, each with its own typed local. It is verbose, easy to get wrong when a button is added or edited, and the five blocks differ only in which star script type they use. I want each button's star wiring to read as one line with identical behaviour: the same script attached to the same button, with the same silver and gold sprites assigned.

Right now, for levelButtons[0] through [4], the code calls AddComponent with ButtonStars, ButtonStars1, ButtonStars2, ButtonStars3 and ButtonStars4 respectively, keeps the result in a typed local, and assigns its silver and gold fields directly. That is fifteen lines of near-identical text. The only reason it cannot already be a loop or a single helper is that these five scripts probably share no base class or interface that declares silver and gold, so there is nothing common to type a parameter against.

I could add a shared base type or interface to the five scripts, but that means editing script files I would rather leave as they are. Instead I write a small generic helper constrained to Component, add T to the button, and set silver and gold through reflection by field name, the way a scene file assigns serialized fields by name. Each call site becomes one line naming the script type and the button index.

The cost is that the field names are now strings. If one script has no public field called exactly silver or gold, GetField returns null and SetValue fails with a null reference at runtime instead of at compile time. I should check that all five scripts expose public fields with those names, and not properties or private serialized fields, which GetField without binding flags will not find. A test should build the level panel and assert that each of the five buttons carries its expected script type with silver and gold referring to the shared sprites named "silver" and "gold".